On the certificate login form, if a user picks a different certificate and enters its PIN in the same answer, the PIN they typed is thrown away. They are then asked for it again, or the attempt goes ahead without it. A PIN supplied with a new selection should be used directly, so one answer is enough to log in.

When the selection changes, the handler checks `action.CleanPin`. If it is set, the handler removes the cached PIN from `_certificateProvider.SecureCertificate` and sets `action.Pin` to null, so that `CreateSignedData` cannot reuse a PIN meant for the old certificate. The handler cannot tell that cached PIN apart from one the user just typed with the new choice, so it clears both. I'll record the PIN the form opens with in a `_cachedPin` field at the point where `action.Pin` is filled from `FetchCertificatePin`. During the clean step I'll null `action.Pin` only when it is still that same instance. I compare by reference, since `SecureString` can't easily be compared by value, and a newly typed PIN is a new object.

The store removal and the reset of `CleanPin` stay as they are. The case where the form opened with a null PIN probably still behaves as before. The test should change the selection and set the PIN in a single answer, then expect no PIN prompt and the state `LoggingIn`.